The old model namespace (Classes) is being folded into ClassesV1, so the application-flow data access class should no longer depend on the old namespace. Today it still imports Classes, and its version-conversion code builds and returns the old ApplicationFlow type. Once only one model exists, that code will not compile. The wanted outcome is a data access layer that builds against the single ClassesV1 model, still offers a conversion that returns an independent copy of a flow, and keeps the old reverse-direction conversion in the source but out of the build.

Right now Convert takes a ClassesV1.ApplicationFlow and serializes it to a MemoryStream with a ClassesV1 serializer. Depending on a type check, that serializer gets either the Jxc overrides or the other overrides. The method then rewinds the stream and deserializes it with a second serializer, built without overrides, into a Classes.ApplicationFlow. Name is not serialized, so it is copied by hand, and parent links and positions are rebuilt as Read does. The existing comment already says the type check compares a flow object with a Jxc type, so it is never true and the else overrides always apply.

With Classes merged into ClassesV1, every Classes reference has to point at ClassesV1. That covers the return type, the local result, the Jxc comparison and its comment, the second serializer's type, and the cast. Convert then deep-copies a flow into the same type. The type check still compares a flow with ClassesV1.Jxc, so it stays always false, and I keep the comment describing that honestly. I make no change to the override logic. The round trip still depends on the overridden ser1 and the plain ser2 agreeing on element names. Now that both serializers use the same type, I should probably check what the else branch's overrides rename.

The second method, marked as Version1/Version2 compatibility, converts in the other direction. Once both models are one type, its parameter and return types collapse onto the same ApplicationFlow. That almost certainly makes it a duplicate of the first Convert, which will not compile. I could delete it or rename it. Instead I fence it behind a conditional-compilation symbol that is not normally defined, with a note saying this direction is now the same as the Convert above. That way the code stays readable for anyone who still needs the old split, and no renamed overload misleads callers. Callers of the reverse direction will now bind to the remaining Convert. The other files that moved to ClassesV1 still need a look for leftover Classes references.

A test should convert a populated flow and check that it gets back a distinct instance. Name should be preserved, element content should match, and parent links and positions should be rebuilt. It should also check that a flow whose elements are affected by the else overrides still survives the round trip.